Pressing Clear while an expression is still being evaluated breaks the calculator instead of cancelling cleanly. Clear should interrupt the evaluation, leave the previous answer in place, reset the error label to its neutral look, and let typing carry on normally.

When Evaluation returns without ErrorFlag set, the equal handler converts ResStr to a number with CDbl at once. It does this before the branch that handles Suspend being set by Clear during the evaluation, and before the ResStr <> "" guard. An interrupted evaluation probably hands back an empty string, so CDbl throws before the code meant to keep the answer box unchanged ever runs. Adding another emptiness check around the conversion would duplicate logic that already exists. The simpler fix is to do the conversion inside the existing ResStr <> "" Try block, so an empty result skips it and any conversion failure is caught there.

The test should first produce an answer of 2. It then queues the Clear press with BeginInvoke so it lands mid-evaluation of 2*3. It checks that the answer stays "2" and that the error label shows "?" in black on white. Finally, pressing 5 should give an entry of "5".